The clipboard drawing importer, like the rest of the spreadsheet import, copy-operation and export code, still declares and imports the old DevExpress.SyvoRia namespaces. The codebase is moving to DevExpress.XtraSpreadsheet. The importer should live in, and refer to, the new namespaces so that it still resolves types and builds alongside the already-renamed code.

This file declares itself in DevExpress.SyvoRia.Import.OpenXml. It pulls in Model, Model.History, Model.NumberConverters.CustomNumberConverters, Internal, Utils, the Import.OpenXml namespace and the root SyvoRia namespace, all under the SyvoRia prefix. The rename moves these same namespaces to DevExpress.XtraSpreadsheet across the codebase: the copy-operation classes, the Sdm ModelExporter, and the OpenXml destinations for chart text, sparklines, group shapes, VML and slicers. Once they move, every SyvoRia using in this file points at namespaces that no longer exist, so the file stops compiling.

I keep the change mechanical. I swap the SyvoRia prefix for XtraSpreadsheet in each using and in the namespace declaration, and leave DevExpress.Office, Utils.Zip, Data.Utils and the Services usings as they are. A global alias or a shim namespace would hide the mismatch rather than remove it, so I don't use one. The class body needs no edits because it relies on the usings. Any remaining SyvoRia references elsewhere still need a search. The test is a clean build, plus the existing clipboard drawing import tests passing unchanged.